The component and helper tests carry job numbers J11 to J17 in their method names and in the header comment. The game tests do the same with J1 to J10, and there J9 is even used twice. These numbers point into a job list that a reader of the tests cannot see. They add noise to test runner output and drift out of step as tests are added or split. The wanted outcome is test names that say only what behaviour they check, and a header comment that describes the file without a numbered range.

Right now every test in ComponentTests is named with a J prefix: J11_GlowEasesScaleAndAlphaToMaxThenToMin, J12_SpinnersTurnTheirObjects, and so on up to J17_InitSenCosFillsTheTablesForWholeDegrees. The header comment says these are the helpers "(J11 to J17)". The descriptive part of each name already says what the test pins down. The J number only ties the test to an outside ordering. That ordering is fragile. In GameTests two different tests both carry J9, so the numbers no longer map one-to-one to tests anyway.

I could renumber the tests to make them consistent, or move the number into a trait or display name. Both keep a scheme nobody can check from the code, and a trait adds attribute clutter to every test. Dropping the prefix outright keeps the meaningful part of each name and needs nothing else. The header comment loses its "(J11 to J17)" and otherwise reads the same. GameTests gets the same treatment, losing "(J1 to J10)" and its own prefixes, so the two suites stay alike.

The test bodies stay as they are. Make, Invoke and the assertions are untouched, and only the method identifiers and the comment change. One thing to check is whether any filter, script or doc selects tests by their J-prefixed names. That would probably be a grep for "J1" through "J17" across the project. Name collisions also need a check: removing the prefix from the two J9 tests in GameTests gives ChangeStateTurnsAnElementToItsNextAngleAndWrapsRound and APassingRayPlaysAClipButDoesNotRestartOneThatIsPlaying, which are distinct. No new test is needed. The existing suite passing under the new names with the same count is the check.